The list and navigation queries for this model fail every time they reach the database. ALL, RowFirst, RowLast, RowPrevious and RowNext each build a "SELECT * FROM <SysDataSP>(…" statement, but the argument list is never closed, so SQL Server rejects the text as malformed. Paging through records and stepping first, last, previous or next on this screen is broken. The wanted outcome is that these five methods return complete, well-formed statements the server accepts, with the same arguments in the same order as today. Sibling models are getting similar fixes to their generated query strings.

Each of the five static builders concatenates "SELECT * FROM ", the SysDataSP name, and an opening parenthesis. It then adds the quoted UserEntryID and SessionID session values, the result of Utils.valNull(search), and either pageNo and pageSize (for ALL) or id (for the four Row methods). Both numbers are formatted with the invariant culture. The string ends right after the last number. The server receives something like "SELECT * FROM X('1','abc',NULL,1,25" and fails with a syntax error before the function ever runs. So the whole family of methods is unusable, not just an edge case.

The cause is plain: the closing parenthesis of the function-call form was never appended. The smallest correct fix is to add ")" at the end of each of the five return expressions and leave everything else alone. I considered rewriting these methods in the "Exec … @Name=value" style that another model uses. But this class deliberately uses the SELECT-from-function form, which suggests SysDataSP here is a table-valued function rather than a procedure. Changing the call style would mean confirming what the database object actually is, and it could change how callers read the result. Appending the missing character keeps the argument order and formatting exactly as they are.

I should be careful not to fix more than the bracket. RowFirst, RowLast, RowPrevious and RowNext currently produce identical text: none of them passes a page-mode marker the way the Exec-based sibling passes "0", "-1" or "-10". That may or may not be intended for this function's signature, and it still needs a look. It is a separate question from the syntax error, though, and I won't fold it in. The session values stay wrapped in single quotes as before. valNull still decides how search is rendered, probably as NULL or a quoted literal, and that rendering doesn't change.

Other generated models have related string bugs: Exec calls missing "=" after @Search, @PageNo and @PageSize, and a SysDataSP name carrying a stray trailing "@". Those are being fixed alongside this one. It would be worth scanning the remaining generated model files for the same unclosed "SELECT * FROM …(" pattern, since the fault probably came from a shared template.

A test should call each of the five methods with a known search value (including the empty default) and known numbers. It should assert that the returned string ends with ")" and that its parentheses balance. It should also assert that the arguments appear in the order user, session, search, then pageNo and pageSize or id. Ideally an integration test runs ALL and one Row method against the database and checks that no syntax error comes back.